Several identifiers and labels in the mobile Time & Expense code are misspelled. Examples are the "sIntructions" parameter, a "cation" local, a "Private fileds" region and a vaguely named "menuItem2". These typos make the code harder to read and search. They should be corrected without changing any behavior.

In this file, PromptForAndSaveSimpleEntity takes a parameter named sIntructions. It forwards that parameter unchanged to Program.PromptForText as the instruction text shown in the prompt. The doc comment and the call read naturally once the name is spelled sInstructions. The parameter is only a local name, so renaming it touches the signature and its single use inside the loop. Positional callers are unaffected. I should still check whether any caller passes it by name, since named arguments would break.

This is part of a broader spelling and naming cleanup. In the expense listing form, the local "cation" becomes "caption", and the generic menuItem2 becomes menuItemMenu. That rename has to reach the field, its construction, the MainMenu.Add call and every submenu Add in InitializeComponent. The "Private fileds" region label also gets corrected. None of this alters runtime behavior. The test is simply that the project builds and that the prompts and menus appear and act as before.